The GIS web service code carries redundant conversions that make it noisier than it needs to be. The server connection setup and the reconnect path cast the connection's ServerObjectManager to the interface type it already has. String values get `.ToString()` called on them before parsing coordinates or creating server contexts, and an exception message is converted to a string again. Remove this clutter so the code is easier to read and the static analysis warnings go away. Behaviour must stay exactly the same.

Today `pSOM` is assigned from `m_ags.ServerObjectManager as IServerObjectManager` in two places: the constructor-style setup near the top and the reconnect routine that returns "成功". I'm probably right that the property already has that interface type, since the `as` here adds nothing. If the property's declared type were something looser, dropping the cast would be a compile error, so the build will tell me. The remaining cases are all string-on-string calls. `ex.Message.ToString()` returns the same text as `ex.Message`. `items[0].ToString()` and `items[1].ToString()` come from `Split(',')`, so they are already strings before `Convert.ToDouble`. `m_MapServerName[i].ToString()` is passed to `CreateServerContext`, and the same element is concatenated directly into `DebugMessage` a few lines later, which suggests `m_MapServerName` is a string array.

I'm simply deleting the redundant calls. I'm not restructuring the duplicated connection code into a shared helper. That would be a reasonable cleanup, but it goes beyond a no-behaviour-change tidy. There is one subtle point: `.ToString()` on a null element would throw a NullReferenceException, while passing the null through does not. `Convert.ToDouble(null as string)` returns 0, and `CreateServerContext` would receive null. Split never yields null entries, so the coordinate case is unaffected. A null server name is probably impossible too, but it's worth a glance at how `m_MapServerName` is populated.

For tests, the existing query path with a known coordinate string and service names should give identical results, and the reconnect method should still return "成功".